On machines using a comma-decimal locale such as German, saving and reloading the KINGSTAR axis configuration corrupts values. Decimals are written as "1,5", which breaks the comma-separated script arguments, and reading parses numbers with the local culture. A failed read also leaves the "reading" guard flags set, so later UI edits are ignored. Separately, the application maximum velocity is saved from the PID maximum velocity, so the user's own setting is lost. Scripts should read and write the same way on every locale, and each setting should survive a round-trip.

The generated script is built by appending assignAxisProp calls, and each value goes through getValueString. That helper uses value.ToString(), which follows the current culture. The comment there already says what goes wrong: under a comma-decimal culture, 1.5 becomes "1,5" and then also gains ".0", because the double branch probably looks for a dot. Reading splits ksConfigureModule arguments on commas, so such a value turns into two arguments. The read side has the matching fault. The long switch that maps script keys onto axisInfoList entries calls Convert.ToDouble(varValue) with no provider, so even a well-formed "1.5" is read by the local culture and can come back wrong or fail.

I want the script format to be fixed and independent of locale, since it is a data file and not text for display. So I will write with Convert.ToString(value, CultureInfo.InvariantCulture) and pass CultureInfo.InvariantCulture to every Convert.ToDouble in the reader. I could instead force the thread culture to invariant around reading and writing. I reject that because it is global state, it would also change how WPF shows numbers if something runs in between, and it hides the contract. Explicit providers at each call make the format plain to see. Convert.ToBoolean and the integer conversions (Convert.ToInt32, int.Parse on MotionProfileType) carry no decimal separator, so I leave them alone, though int.Parse could still be affected by unusual sign symbols. The double branch in getValueString should still append ".0" to whole numbers. Now that the string always uses a dot, it should no longer wrongly decorate "1,5".

The guard flags are a separate bug. ReadKsMain and ReadKsAxes set _isReadingMain or _isReadingAxes to true and clear it only as the last statement. Any exception from a bad parse leaves the flag stuck, and so does a return from the empty-scriptBody branch if that branch returns. After that, change handlers that check the flag treat every later UI edit as if it came from loading. Wrapping each body in try/finally with the reset in finally covers throws and early returns alike. I will keep the existing body indentation so the change stays easy to review.

The third fault is in the writer. MaxVelocityApplication is assigned from axis.MaxVelocityPid.ConfigValue, the same source as MaxVelocitySystem, and the comment admits that MaxVelocity itself is never written. A user who changes MaxVelocity loses that change on save. It should be written from axis.MaxVelocity.ConfigValue. The reader already fills axisInfoList[].MaxVelocityApplication. I still need to confirm that configureAxis maps that field back onto axis.MaxVelocity and not onto the PID control, or the round-trip still won't close.

Edge cases: values already saved under a comma culture may hold split arguments or stray ".0" suffixes. Those files cannot be parsed cleanly in any case, so users may need to re-save once. Scripts saved on dot-decimal machines read exactly as before. Float values boxed as object also go through the invariant conversion. Very large or small doubles may print in exponent form, and Convert.ToDouble with the invariant culture accepts that.

A test should set CurrentCulture to de-DE, write an axis whose doubles include fractions such as 1.5 and 0.001, and check that the text contains dots and the expected number of arguments. It should then read the text back and check equal values. A second test should give MaxVelocity and MaxVelocityPid different values and check that both survive. A third should make a read throw, or hit the empty-script case, and check that both reading flags are false afterwards.